The SKU page has no test for what happens when the site returns a link list with no SKU links. In that case it should show the missing-cookie notice, leave the grid empty and close the "请稍候" wait form. Without a test, this path can regress unnoticed.

Other tests in this file drive SubFormJdSku against a fake ShopSite on the UI thread and pump messages until some form appears. No test covers the case where the site returns an empty dictionary of links. In that case the page should raise the notice form titled "IE_13OR" and leave gridView1 with no rows. It also probably opens a "请稍候" wait form while loading, and that form is easy to leave open on an early-exit path.

I am adding a fact in the same shape as the neighbouring tests: Db(), a ShopSite built with an empty Dictionary<string, string>, then show the form and Pump until the "IE_13OR" form is open. After that it asserts RowCount is zero and that no open form has the text "请稍候". I wait on the notice rather than on a timer, so the test does not race the background load. I key on form titles because the existing helpers already find forms that way.